Several ad-playback paths misbehave. Links a creative asks us to open are decoded twice, so URLs with percent-encoded parts such as query values arrive altered or fail to parse. A "successfulView" command from a creative is never recognised. If reloading the video after a resume fails, the player stays stuck in its resuming state. Links should open exactly as sent, that command should work, and resume should always finish.

Right now `openAsync` builds its `Uri` from `System.Uri.UnescapeDataString(url)`, and the privacy fallback path does the same before calling `doOpenUriAsync`. The string it receives has probably already been unescaped once by the command layer. Decoding it again turns an encoded `%25`, `%26` or `%2F` inside a query value into a literal character. That changes the link's meaning or makes the `Uri` constructor throw. I'll pass `url` straight to `new System.Uri` in both places and update the comment to say the command does the unescaping. Whether every caller really hands over an already-decoded string still needs a check. I prefer that to adding conditional decoding here, which would be ambiguous for strings that contain a literal '%'.

In `reloadAfterResume`, `resuming = false` is skipped if `ReloadMediaElement` throws. I'll wrap the reload in try/finally so the flag is always cleared while any exception still propagates. Separately, the command factory compares names ordinally against `Uri.Host`, which is lower case. So its `successfulView` key must become `successfulview`. Tests should cover three things: a URL with an encoded query value survives unchanged, a `successfulview` command is created, and `resuming` is false after a reload that throws.